When the Android manifest tool rewrites the project settings with a new package name, company and product, it also overwrites other platform entries that happen to use an "Android:" sub-key, such as the Android scripting backend value. Only the intended fields, including the Android application identifier, should change. Every other "Android:" entry must be left exactly as it was, so that updating the package does not silently break build settings.

In AndroidMainfestScript, each settings line is split into key and value (sss), and when a line matches, the value is swapped for the new content with fline[i].Replace(sss[1], rpconent). The earlier branch probably handles the "    Android" line that follows applicationIdentifier. The trailing else branch only checks that the line is not empty. So any other "    Android: …" line can fall through to that generic replacement, for example the one under scriptingBackend, and get clobbered with unrelated content. The Android key is shared by several per-platform blocks, so an emptiness check is far too loose.

I am changing that fallback condition to skip lines whose key is exactly "    Android". Those lines are then only touched through the branch meant for them. Matching on the exact indented key is narrow and keeps the existing behaviour for the other keys. I still need to look at how the tool decides which Android line belongs to applicationIdentifier, to make sure that path still fires. The test should add a scriptingBackend block with "    Android: 1" to the input settings. It should then assert that the block comes out unchanged, while companyName, productName, bundleVersion, the identifier and AndroidBundleVersionCode are all updated as before.